Unfactored snow pressure objects are cached only by pressure value. When two cases have the same value but different polygons, the second one gets the pressure built for the first polygon. Zone divisions then combine the correct polygon with a pressure object that carries the wrong geometry. Each call should get a pressure that matches both the polygon and the value it was asked for.

Right now `GetInstance` keeps one static `cachedPressure` and rebuilds it only when it is null or when its `PressureValue` differs from the requested value. The comment in that method already admits the flaw: the polygon is ignored. `GetPressureZoneDivisions` in the other class calls `GetInstance(this.Polygon, this.PressureValue)` and then builds an `UnfactoredSnowZoneDivision` with its own polygon. So a case whose value matches a previous case's value receives a pressure whose `pressureGeometry` probably belongs to the earlier polygon. I'll keep the single-slot cache, because the shared-instance design seems to be intentional. I'll just remember the polygon that was used beside it and compare it as well, with `object.Equals` so that null is handled. Switching to a dictionary keyed by polygon and value would change memory behaviour and sharing semantics more than is needed.

There is an edge case. Whether two polygons count as the same depends on how `Polygon3DImmutable` implements `Equals`. If it doesn't override it, the comparison is by reference, so an equal but freshly built polygon will cause a rebuild. That is still correct, only less cached, but it deserves a look. The doc comments in this file and the comment in `GetPressureZoneDivisions` need updating. A test should call `GetInstance` with two different polygons and the same value and assert that the instances differ. It should also check that repeating the same polygon and value returns the same instance.